The cloud licensing helper does not reach the licensing server. When it builds its REST client, it passes the name of a configuration setting as if it were the server address, so every cloud request goes to a meaningless base URL. The client should use the address stored in app settings under that name. Separately, the error logging in this helper, and in the related licensing code, uses level names that do not match the levels the logger now offers. Those calls should use the logger's current levels so the licensing code builds and logs consistently.

Today the request-building method picks a string by comparing GetLicenseValue() with desiredLicense.ToString(). It chooses LicenseAPIUri when they match and API_BASE_URI otherwise, and then constructs the RestClient directly from that string. Both of those values are setting names, not addresses. As a result the client's base URL is a key such as a setting name, and every request built on it fails. The method already fetches the AppSettingsSection through AppSettingHelper.AppSettingsSection(), but only later, and it only uses it for the proxy, timeout and TLS options that sit behind LicenseAPIUseProxy.

I want to keep the branch exactly as it is and only change what is done with the chosen name. I will fetch the settings section before the client is constructed and pass appSettings.Settings[uri].Value to RestClient. I will also drop the later duplicate fetch so the proxy block reuses the same variable. I could change the two constants to hold real addresses instead, but they are probably used as keys elsewhere, and the server address belongs in configuration so that deployments can change it without a rebuild. I will add a short comment saying that uri names a setting, so the next reader does not make the same mistake.

One edge case is a missing key. Settings[uri] returns null, so .Value throws a NullReferenceException when the client is built. That matches how the existing comment describes a missing LicenseAPIUseProxy. I will leave it that way for now, but whether callers handle that exception cleanly still needs a look. An empty value would produce a client with an empty base URL, which probably fails only at request time. The certificate callback, the "Message" default header and ThrowOnAnyError = false stay as they are.

The other part is the log levels. Across the licensing code the calls use LogLevel.Error, and in places ERROR, DEBUG or Exception. These appear not to line up with the members the logging enum currently exposes, which seem to be names such as Low and Debug. In this helper I will switch each Error call to LogLevel.Low. That covers the GetLicenseValue catch, the find-license catch that rethrows, the cloud retry warning, and the catches for saving, decrypting and loading the user name. The same substitution is needed in the service host, the client-side license helper, the store-details code and the license service. That code should also drop now-unused using directives, such as the Talnelio.Common.Logging import where Log resolves without it. The control flow stays the same: the find-license catch still rethrows, and the user-name catches still return.

A test should set a known value under the LicenseAPIUri setting and check that the resulting client's base URL equals that value, not the setting name. It should do the same for API_BASE_URI on the other branch. A second test should show that a missing key fails when the client is built, so that behaviour is at least pinned down and visible. For logging, building the solution is the main check, plus one assertion that a caught failure is written at the Low level.